The XML writer that serializes the glyph mode in the form "{orientation,progression}" still reaches the glyph offset through the opaque names n2275 and n23D4. It needs to use the cursor's readable Offset property, with its Orientation and Progression members. The output format and the test for default glyph mode should not change.

At present this branch sets glyphModeCount to 1. It treats the glyph mode as default only when both (int)n2275.n23D4 and n2275.Orientation are zero. It appends "{orientation,n23D4}" to glyphModes. The member names n2275 and n23D4 are unclear. Other files in this change also swap in readable names: SideHelper.ToPoint, and Fragment/Name on the markup resources. So here I point at cursor.Offset.Orientation and cursor.Offset.Progression instead. The int cast on the progression stays, because the writer still emits a number, and the braces and comma stay the same. I also should update the comment that still says "n23D4" so it names progression.

The behaviour should not change. This only works if Offset and Progression are probably just new names for the same members, and I still need to check that in the cursor's type. If the old names are gone, any other code that uses n2275 or n23D4 needs the same rename. A test should serialize a zero offset and confirm that defaultGlyphMode stays true. It should also serialize a nonzero orientation or progression and confirm the text "{o,p}" in that order.